Under Mono, closing an MDI child form that hosts one of our grid controls throws a NullReferenceException while the grid settings are being saved. The settings save should just be skipped cleanly in that case rather than crash the close.

SaveSetting builds its settings key from this.FindForm().GetType().FullName plus the grid's name and the tag. It guards against dgv_Using being null, but it assumes FindForm() always returns a form. Under Mono an MDI child's controls are already detached by the time FormClosed runs, so FindForm() returns null and the dereference throws. Without a form there is no sensible key to store the column visibility, widths, order and sort under.

I'll call FindForm() once, keep the result, and return false when either the grid or the form is null. The existing early exit already returns false, so callers treat this like the null-grid case. Guessing a fallback key, for example from the control's own type, would write the settings under a name the loader won't look up. A test should save from a grid control that is not on any form and check that it returns false without throwing, and that it still writes under the form-based key when a form is present.